The scrolling panel misbehaves in several cases. When its content is smaller than the viewport, letting go after a drag pulls the items away from the start edge instead of settling them there. In one branch where the target offset is exactly zero, the panel jumps a full row (or column) instead of staying put. A selected index at or past the number of children throws instead of being ignored. Scrolling to the selected item uses the wrong parent dimension for each orientation. All of these should leave items where a user expects them.

The inertia code in the arrange/animation path lets LocationOffset decay back toward a bound after overscroll. Past the start it decays toward 0; past the end it decays toward ActualHeight − _numRows·_h vertically, or ActualWidth − _numColumns·_w horizontally. That end bound assumes the content is larger than the viewport. When it is not, the value is positive, so the "past the end" branch catches any offset below a positive number and pulls the content down or right, away from the start. I will clamp the end bound with Math.Min(0, …) in both the test and the decay target, so short content treats 0 as its resting place. The comment gets "at most 0" added. Dropping the branch when content fits would also work, but the clamp keeps one expression and keeps the existing 0.05 tolerance.

In the branch where TargetOffset is exactly 0, the code currently sets it to −_h, which moves one row with no user input. The fix is to leave it at 0. I still need to check the surrounding conditions, since I can only infer what this branch is meant to handle. Probably it is the resting state at the start, where no step is wanted.

The block that uses Chp.SelectedIndex checks that the index is above −1 and that there are children. It never checks the upper bound, even though the comment says the index must be below the child count. So a stale index after items are removed throws when indexing InternalChildren. I will add SelectedIndex < InternalChildren.Count to the guard rather than clamping the index, because clamping would quietly select a different item.

The method that computes LocationOffset for the selected item mixes axes. The horizontal case uses child heights and _numColumns but subtracts the parent's ActualWidth. The vertical case uses child widths and _numRows but subtracts ActualHeight. Each case should subtract the parent dimension on the same axis it measures, so I will swap them. This still casts Parent to FrameworkElement, and a null parent remains unhandled; that is outside this fix. Tests should check the following. Content shorter than the viewport settles at offset 0 after overscroll in both orientations. Longer content still settles at the negative end bound. A zero target offset stays zero. An out-of-range SelectedIndex does not throw. Scrolling to an item in a non-square parent gives the expected offset for each orientation.